The code that charges a client's consumption account is copied in several places: the maintenance-cost transfer sale, subscription billing, and possibly others. Each copy reads the latest balance and writes its own ledger row, so the copies can drift apart. Different screens could then produce movements whose previous balance, running balance or ordering do not match. We want one shared way of recording these account movements, and likewise route-sheet visits, so the results are consistent.

Right now, after inserting the transfer items into ArticulosXVentasEntregas, this method reads the client's last saldoActual from MovimientosCuentasConsumos, ordered by fechaMovimiento and id, falling back to 0. It then inserts a VentaEntrega debit with saldoAnterior, saldoActual = saldoAnterior + monto, the venta_id, and ordenTransaccion fixed at 1. The subscription billing code has an almost identical block, and visit registration writes VisitasAClientes inline. I want all of these to go through Repository_Transacciones. That means calling RegistrarMovimientoConsumos with the connection and transaction, client, description, movement type, date, the debit amount, a zero credit and the venta_id, plus a trailing null that is probably an optional reference. Visits get RegistrarVisita in the same way.

I am choosing a static helper that takes the open connection and transaction, rather than a repository instance that opens its own connection. The insert must stay inside tx so a failed sale rolls back its ledger row too. The helper has to keep the same balance lookup, including the 0 default for a client with no movements yet. I still need to check how it sets ordenTransaccion, since the inline SQL hardcoded 1. Tests should assert that a transfer sale leaves a movement whose saldoAnterior equals the prior balance and whose saldoActual is that plus the amount. The test helpers Insertar and Valor also move into the shared Sitio class, so each test file can drop its private copies.